When a user edits an existing project in the new/edit project sheet and the save to the data store fails, the in-memory project still shows the new name, icon, color, group and updated time. The app then displays values that were never stored, and the list can disagree with what is persisted. The kept project record should change only after the write succeeds. If the write fails, the record should keep its previous values so the UI stays consistent with the stored data.

In the edit branch of the save path, each comparison against `existing` builds the change set and assigns the new value onto `existing` in the same expression. This covers name, icon, color, groupId with sortOrder set to `end`, and finally `UpdatedAt`. Only after all of that is `_data.MutateAsync` awaited with `ProjectService.Merge`. If that call throws, the shared `Project` instance already holds the new values, because the comment's promise that the two "cannot drift apart" was met by mutating early. So a failed write leaves the UI showing unsaved state, and a retry would compare against values that were never stored and might send an empty change set.

I plan to split this into two phases. First I snapshot `_icon`, `_color` and `_groupId` into locals so the values written and the values applied later are the same, even if the fields change during the await. I build the dictionary from the locals and compute `updatedAt` once. After the await completes, I apply them to `existing`. Group and sortOrder change only when the group actually changed, which keeps the sort position unchanged on a plain rename. Applying name, icon and color unconditionally after success is harmless, since unchanged ones are equal. The no-change early return stays where it is and still skips the write, so `UpdatedAt` is not touched. I considered cloning the project and swapping it in, but callers probably rely on the same instance being returned, so mutating after success is simpler.

A test should use a data service whose `MutateAsync` throws. It should check that `existing` keeps its old Name, Icon, Color, GroupId, SortOrder and UpdatedAt. It should also check that on success the fields and the merged change set match, including sortOrder only on a group move.